When a .dww drawing is turned into DXF, its dimension records are dropped, so a plan that had measurements comes out without them. Going back from that DXF to .dww therefore loses them as well. I want each dimension in a .dww to appear in the DXF as a real dimension. It should sit at the right place, with y flipped like everything else, on its layer, and use the drawing's "sta" dimension style. Converting back should give the same geometry. Records on a layer that is named twice should also all move to the surviving layer, including texts and dimensions, not only lines and arcs.

Right now the test helper that writes sample .dww files never carries dimensions. It writes 0 as the first count and always writes a single blank Dim record at the end. So none of the round-trip tests ever put a dimension through the DWW→DXF→DWW path, and the gap on the DWW→DXF side goes unnoticed. On that side a Dim record has no way to become a DXF entity, which is why dimensions disappear.

I am giving Dim a CreateEntity(model, data) that reverses what CreateLine does on the way in. Every y value is flipped back with data.YLIM minus y, the same as other entities. DimType 1 becomes a DxfDimension.Linear turned by Rotation. Rotation is stored in degrees, so I convert it to radians. Anything else becomes an Aligned dimension. The layer comes from helper.getlayer, and the style is model.CurrentDimensionStyle. A record only keeps geometry, so the look and scale have to come from the style. I expect "sta" to be the current style when the model is built from a .dww, but the code that sets it still needs a look.

Because the record keeps only geometry, the test should not compare whole Dim structs after the round trip. I'll add a small Geometry projection in the test: DimType, the start, end and line points, Layer, Rotation and DimText. The round-trip test then compares those tuples for every record past the first, the same way it already skips index 0 for lines, arcs and layers. The sample needs a blank placeholder plus two real records. One is an aligned dimension on layer 2 and one is a linear dimension with DimType 1 and Rotation 90 on layer 1, so both branches and two different layers are used. On the DXF side the test should check that exactly two DxfDimension entities come out and both use the "sta" style.

WriteDww in the test helpers gains a Dims parameter. It writes dims.Length - 1 as the first count and writes the real array in place of the blank one. Every caller has to pass one. The duplicate-layer test passes new Dim[1] and also adds a text and a later layer B, to show that records on later layers keep their layer. That goes with changedlayer now taking the texts and dims arrays and moving their Layer too. Before, its comment said texts kept their index, which left a text on a merged duplicate layer pointing at the wrong layer.

The DXF→DWW test with inserts and dimensions gets an APPID table holding helper.apname. The DWW writer reads that app id's first extended value and falls back to 0 without it. With the table in the test file, the app id is actually present for that lookup. While touching the writer, I also wrap the body in a try so the BinaryWriter is closed even if writing fails partway.

The edge cases to keep in mind are the placeholder record at index 0 and dimensions whose layer index points at a merged duplicate layer. Degree/radian handling also matters: only linear dimensions carry a rotation, and the 90-degree record in the test makes a mix-up show.